In `ApplyInterfaceSelection`, the local list of queued actions is named `s`. A single letter tells a reader nothing about what the list holds or why it is passed along. It should have a descriptive name so the method reads clearly and is easier to maintain, with its behaviour exactly unchanged.

Right now `ApplyInterfaceSelection` creates a `List<System.Action>` called `s` and fills it with what `BuildInterfaceCommands` returns for the selected interface, the available interfaces and the node. It then hands that list to `base.QueueActionsToExistingSubQueue` together with the `SelectedInterface` feature, a status cast from `ConstantIndex.pq(4)`, and the node. The comment explains that the actions join the sub-queue of the action already running. The name `s` hides all of this, and the reader has to trace the calls to learn that the list holds actions. I'm renaming it to `actions`, which says what it contains without echoing the type name.

The name is local to the method, so nothing else in the file or elsewhere needs to change. The arguments, the order of calls and the target sub-queue all stay the same. The odd `ConstantIndex.pq(4)` cast is unclear, but I'm leaving it alone because it is outside this rename. No behaviour changes, so no new test is needed. Any existing test that checks which actions get queued for an interface selection should keep passing.